When the player turns, the new direction is always sent to the toad room. In a survival portal level the survival room gets no direction updates, so anything there that tracks which way the player faces goes stale. The survival room needs the same updates the toad room already gets.

Right now the turn handling in dpadControls sets startAngle from dir. Then it always broadcasts "getPlayerDir" with dir to the object named "toadRoom", using DontRequireReceiver. It does not matter which special room the level has. The survival room is a separate object, so it never hears about the player's direction. mazeManager can already report the level's portal type through getPortalType(). That lets me pick the right room instead of guessing.

I'll read the type once per turn and broadcast to "toadRoom" when it is "toad" and to "survivalRoom" when it is "survival". For any other type, nothing is sent. I'm keeping it to this one broadcast site. Looking up rooms that aren't present would be wasted work. If the room named for the current type is missing, probably GameObject.Find returns null and the broadcast throws, so the names must match the scene objects. A test should load a survival level, turn the player, and check that the survival room's receivers get the new dir. It should also check that toad levels still behave as before.